Characters built by the rig builder start without a team. Because of that, a human's punch can take a teammate's limb, and an animal's attack can hurt another animal or its own babies. The test helpers also have to fake sides by hand. Humans and animals should spawn on opposing sides, so hit zones spare allies and damage only the other side.

The human rig builder adds the Human component and sets up its mass and gravity. The animal builder adds T and wires up its body, look and shake target. Neither one assigns `team`, so the built prefabs carry whatever the default is. Hit zones take their attacker's team, so damage can't tell friend from foe. The test arena works around this: it sets `team = 1` on its targets and `team = 99` on its hit zones. I'd rather fix the prefabs so those helpers can read the team from the prefab itself.

I'm setting `h.team = 1` for humans and `a.team = 2` for every animal, with the team coming from the rig builder. A brawl gives each alpha its own team, and babies take their alpha's; I still need to check that the squad and brawl code really override this default. Tests should pin down the outcomes: a human's fist leaves another human whole, a bat takes an animal's limb, and an animal-team hit spares a baby while a human-team hit takes its arm.